In the equipment record form, the history model diff menu items get added to the pending list again every time the model or history changes. The list is only cleared when history values load, so the menu can fill with duplicate entries. Each item should appear once.

Right now, in the branch that sets the diff button images and resizes historyCombo, selectHistoryModelItem and updateHistoryModelItem go straight into pendingDiffItems. The existing comment says why that hurts. This method runs for -1 on every model or history change, and pendingDiffItems is cleared only in LoadHistoryValues. So between loads, the same two items pile up once per change, and whatever later consumes the list probably sees them several times.

I'll check for each item before adding it, so the list keeps at most one copy of each, however often the method runs. I'll also fix the comment, which currently describes the missing check as if that were intended. Clearing the list here instead would be wrong, because it would throw away other pending items that LoadHistoryValues still expects.

The check uses the list's default equality. For these menu items that is probably reference identity, and since the same item objects are reused, that should match them. I still need to confirm that.

A test should trigger several model or history changes before a history load, then check that each item appears in pendingDiffItems exactly once. It should also check that after LoadHistoryValues clears the list, the items can be added again.